Across the EvteTo service module, the exception messages for missing or unresolvable parameters (host UUID, logical drive id, and others) are fetched by passing the bare number 2 as the language argument. Nobody reading these throws can tell that 2 means English. The calls should name the English language explicitly, so the intent is readable and one magic number stops being repeated across many files.

Every MissingParameterException in these EvteTo handlers builds its text with NLocalMsg.Get_Exception_String(code, 2). In this file that covers the empty m_LogicalDriveID check (AG_ERR_EVTETO_010), the empty m_HOST_UUID check (AG_ERR_EVTETO_005), and the throw inside the retry loop for a host that cannot be found. The literal 2 is probably the language selector. I intend to treat it as English, which is the same meaning the named constant C.EN carries. I won't add a new local constant or change the method signature. C.EN is the named form the codebase appears to provide, and using it everywhere keeps the call sites consistent. I need to confirm that C.EN really equals 2, or at least that it resolves to the same English message table, and that C is visible from this namespace.

The same substitution has to be made in every sibling handler that calls Get_Exception_String with 2, including the calls for codes 008, 015 and 018, not only 005. The message codes, the exception type and the retry behaviour described in the comments must not change. A test should check that each validation failure still produces the same English message text as before.